The inventory store quantity view model does not carry an item's variant details: size (both dimensions), description and color. Any screen or grid built on it can show cost and price data, but it cannot tell which size or color a row is. The model should expose these four values wherever it is built from a product or from the store quantity view.

InvStoreQtyViewModel has several constructors. One takes a product along with invGroupId and invg, and copies AverageCost, LastCost, WholesalePrice and so on. Another takes a viewInvStoreQty and copies prices such as CatalogPrice, MinAdvertisedPrice and LastCost. A third takes a viewInventoryStockLevel. None of them captures Size1, Size2, Description or Color, so consumers can't display or filter by variant. I'll add four string properties that follow the existing Get/Set backing pattern, so change notification works like the other fields. Then I'll populate them in the product constructor and the viewInvStoreQty constructor.

I'm leaving the viewInventoryStockLevel constructor alone for now. I need to check whether that view even exposes these columns; if it doesn't, the values stay null there, and bindings have to tolerate null strings. The product and viewInvStoreQty sources probably already have matching members, and the compile will confirm that. Related view models are gaining similar size and color fields at the same time. A test should build the model from each of the two updated sources and assert that all four values come through unchanged, including null.